Switching a channel pair between single-ended and differential in the 2401 configuration grid does not reliably show the row that was just prepared. The swap code copies settings onto a row and marks its single/diff cell, but the grid then inserts and selects a row taken from the row lookup. If the two ever differ, the user sees a row without the copied settings, or the selection lands on a row that is not in the grid. Swapping in either direction should show and select exactly the row that was set up.

In SwapSingleToDiff the method builds up diffChannelRow: it copies values onto it and sets its SingleDiff cell to Differential. The insert and the later cell selection, however, go through _rowLookup[pair.Differential]. SwapDiffToSingle has the same split. It works with a low-channel row held in lowChannelRow, declared earlier in the method, yet it inserts, resets and selects through _rowLookup[pair.Low]. When the lookup entry and the local are the same object, this is only a matter of readability. When they are not, the grid gets a row that never received the copied settings. Where those locals come from still needs a look.

I want each method to use its prepared local everywhere it touches the row it brings in. That means the Rows.Insert call, the reset of the SingleDiff value to SingleEnded, and the Selected index lookup. I am not re-syncing the lookup after the fact, because the local is what the method just edited, so it is the row that should appear. The rows being taken out stay as they are: _rowLookup[pair.High] and _rowLookup[pair.Low] in the single-to-diff case, and _rowLookup[pair.Differential] in the diff-to-single case. The high row in diff-to-single also keeps going through the lookup.

A test should toggle a pair from single to differential and back again, with non-default settings on the source rows. After each swap it should check that the visible row carries the copied values and the expected SingleDiff text. It should also check that the selected cell is the SingleDiff cell of the inserted row, with no stale selection left on a removed row.